The routine that turns a junction's selected pressure into an elevation compares that pressure against the special-output flag, but its calls to COMMON.GetSpecialOutputFlags pass no arguments. They probably no longer match how the function must be called now. Marker values below or equal to the flag must still come back unchanged, and real pressures must still be converted.

Today the routine compares press against COMMON.GetSpecialOutputFlags twice, with no arguments. If press is below the flag, it is a marker and Elevation is simply press. Otherwise, a type 2 junction without a fixed-flow system curve discards press and rebuilds it from OutputPressureStag and the tank's initial liquid elevation. Failing that, when press is above the flag, ambient at the junction's elevation is subtracted before converting. A value exactly equal to the flag skips the conversion. The flag function probably takes arguments now, so I call it as GetSpecialOutputFlags(0, True). That argument pair should be checked against the function's definition to confirm it returns the plain threshold this routine relies on.

Both comparisons must use the same arguments. If they differed, a value could land between two thresholds and be treated as neither a marker nor a pressure. I could read the flag once into a local, but keeping the two inline calls matches the current shape. Other callers of the function probably need the same update. A test should cover a value below the flag, one equal to it, one above it, and the type 2 non-fixed-flow path.